There are two problems with stock figures. First, for return entries, the buying-price value comes out wrong whenever an item is returned in a unit that is not the main unit. The quantity is converted using the unit conversion factor, but the value still uses the raw quantity, so value and quantity disagree. Second, if anything fails during a stock refresh, the "already updating" guard never clears, and later refreshes are skipped silently. Both need fixing so reported stock stays accurate.

In the stock query, the Return branch computes `sQty` as SUM(qty × the `UnitOfMain.Convert` factor from `moredetails` when the JSON is valid, else 1) × -1. The `bp` column is `ItemBuyingPrice` × SUM(`qty`) × -1, with no conversion. So for a return recorded in a secondary unit, quantity is in main units but value is in raw units. I'll apply the same CASE/COALESCE conversion inside the SUM for `bp`, so both columns scale the same way. Rows with invalid JSON or no Convert key still fall back to 1, as `sQty` already does. The other union branches probably need a check for the same mismatch. A test should insert a return whose Convert is something like 12 and assert that `bp` equals price × qty × 12, negated.

The refresh method sets `isStockUpdating = true`, then awaits `ReloadStockAvailable` and fires several push calls. It resets the flag only at the end. If any await throws, the flag stays true and every later call returns early at the guard. I'll wrap the body in try/finally so the flag always clears. A catch isn't needed: callers should still see the exception, and the only goal is not to leave the guard stuck. A test can make the reload throw and confirm that a second call actually runs.